The house's list of rooms goes by different names depending on where you look. In the poltergeist code it is `House.ࣂ`, an unclear name that says nothing about what it holds. The `House` class declares it as `levelRooms`. The camera code expects `House.rooms`. Meanwhile `House.Rooms` is a GameObject, not the list.

This makes the poltergeist and camera code hard to read, and the references do not agree with each other. I want every user of the room list, the poltergeist logic included, to reach it through one clear name, `House.Rooms`. Gameplay behaviour must stay exactly the same.

In this poltergeist helper, every room lookup goes through `House.ࣂ`. The name is unclear, and it gives a reader no hint that it is the list of `Room` objects. This file uses it in several places:
- checking whether a room's light (`aqb`) is `Room.LightStates.ON` before fading a poltergeist back in;
- collecting the lit rooms in `ChangeRoomLight`;
- testing whether the hero's room is the "ub2" one, to pick the rats audio;
- converting the hero's world x into a room-relative offset by subtracting the room's `ࡊ`;
- passing the whole list into `PathFinding.ahg`;
- building spawn positions from a room's `ࡊ` and its level index `ࣆ` times 2.5.

The problem is naming, not logic. The `House` class declares the list as `levelRooms`. The camera code wants `House.rooms`. This file uses `ࣂ`. The one place that already uses `Rooms` is a GameObject field. Until these agree, nobody can follow a room lookup across files, and the mismatched references will not all resolve to the same member.

I am settling on `Rooms` for the list. It is the most natural name, and it reads correctly in expressions like `House.Rooms[World.sn.aht]`. That means the existing GameObject field called `Rooms` has to move out of the way first. I will rename it `HOUSE_OBJECT`, which says it is the scene object for the house. Renaming `levelRooms` to `Rooms` inside `House` covers the seed loop that rebuilds until 30 rooms come back, the `ParseSource` call, the restart count, and the final `GetLevelMoveCoefficient`.

I considered keeping `levelRooms` and pointing everyone at it. I rejected that because the camera code already leans toward `rooms`, and `Rooms` matches the capitalised style of other public statics here such as `Environment`. I also considered an alias property. That would leave two names for one thing, which is the confusion I am trying to remove.

This file needs no logic change. Each `House.ࣂ` becomes `House.Rooms`, with the indices and arithmetic left as they are. The index expressions stay the same: `r`, `World.sn.aht`, `ballGhostPoint.ࢽ`, `staticGhostPoint.ࢽ`, and the loop variable in `ChangeRoomLight`. The "ub2" comparison, the `6f * PoltergeistStatic.ale` radius, the `* 2.5f` floor height and the negated hero facing also stay unchanged. I am deliberately not renaming the room members themselves (`aqb`, `ࡊ`, `ࣆ`, `ࢱ`) in this pass, to keep the rename focused.

Other files must move at the same time:
- `PoltergeistStatic`, which reads `House.ࣂ[aht]` for its layer, its light state and the same-floor check;
- `GameCamera`, which uses `House.rooms` throughout its border and stair logic;
- anything else that referenced the old GameObject `House.Rooms`. Those call sites now need `HOUSE_OBJECT`. I still need to search for them, because a leftover use would now land on a `List<Room>` and probably fail to compile rather than silently misbehave.

For verification, the first bar is that the project builds with no stray references to `ࣂ`, `levelRooms`, or lowercase `rooms`. Beyond that, behaviour should be identical:
- a poltergeist in a lit room still fades in;
- `ChangeRoomLight` still finds the same lit indices;
- ball and static poltergeists spawn at the same positions for a fixed house seed;
- the rats sound still triggers only in the "ub2" room;
- camera edge handling is unchanged.

A seeded level compared before and after, with spawn positions checked, would pin this down.